While a job is being sent to the plotter, the bridge holds a session-wide named mutex so other processes can tell a transmission is running. After the send ends, whether it completes, fails or is cancelled, that mutex stays owned, so other processes keep seeing a transmission that is no longer happening. The indicator should be held only while bytes are actually being written to the plotter and cleared as soon as writing stops. Taking it must still never make a request wait or be refused.

Today the request builds the mutex with `new Mutex(true, ..., out _)` inside a `using`, and the comment says it is released on dispose. That is wrong. Disposing a `Mutex` only closes the handle. Ownership stays with the thread that took it until that thread calls `ReleaseMutex` or exits. The request runs on thread-pool threads, which live on, so the name stays held after the send. Since the created-new flag is thrown away, the code also never knows whether it owned the mutex at all.

I'll create the mutex unowned and take it with `WaitOne(0)`. That keeps the rule of never waiting and still tells me whether this request owns it. I can't simply release it before the `using` ends, because the handler is async. The `await WriteJson` calls can resume on a different thread, and `ReleaseMutex` from a non-owning thread throws. So I'll wrap the synchronous `UsbPlotterTransport.Send` call in try/finally and release there, only when the zero wait succeeded. That runs on the same thread that acquired the mutex, before any await. It also covers a send that throws or is cancelled. The `using` stays, to close the handle. `WaitOne(0)` might throw if an earlier holder abandoned the mutex, and that probably still needs a look.

A test should open the existing mutex while the first send is blocked, to show it is held during transmission. After the conflicting second send, a cancel, and the first request's completion, `WaitOne(0)` on that handle should succeed, proving the mutex was really released. The test then releases it itself.